The part of the field-creation handler in GUIScript that checks whether the image path typed by the user points to an existing file is hard to read. Its local variables are called s1, s2, s3 and info, so it is unclear which one holds the raw input, the folder, the bare file name or the directory listing. Please make this code self-explanatory so it is easier to maintain and debug. Its behaviour, including the logged path and the resulting field.image value, must stay exactly as it is now.

The handler reads the image text from the fifth child of the creation panel into s1. It then takes the part before the first '/', or if there is none the part before the first '\', as a subfolder and prefixes it with GameData.slash to make s2, or uses an empty string when the input has no separator. Next it lists every file under Application.persistentDataPath plus s2 into info. It sets s3 to the second segment when splitting on both separators gives exactly two parts, and to the whole input otherwise. It logs the full candidate path and, if any listed file equals that path, copies the input text into field.image. The logic works, but the names hide what each value means, and that is the whole problem.

So I'm only renaming, not restructuring. s1 becomes image, s2 becomes folder, info becomes files and s3 becomes file. I could pull the path building into a helper or use Path.Combine and File.Exists, but both could change how separators and odd inputs behave, which this task rules out. For example, an input with more than one separator gives a folder from the first segment but uses the whole string as the file name. I'm keeping that quirk as it is rather than fixing it by accident. The loop variable s and the repeated GetChild lookups stay.

Every use of the old names is local to this method, so nothing else needs changing. A test should check that a bare name, a "folder/name" input and a "folder\name" input still resolve to the same logged path and set field.image exactly as before.